Interval iteration for expected rewards gives an infinite upper bound, and so cannot converge, on minimising models where some choice lets the process give up on the target for good. One example is a process that can keep retrying or quit, where quitting means the target is never reached and the time is infinite. The minimum expected time is finite, since the sensible scheduler just keeps trying, but the bound is built as if every choice could be taken. The starting bounds should follow the choices a minimising scheduler would actually use, and states whose value is infinite should start at infinity.

Today PreProcessExpectedRewards first marks, by a fixed-point sweep, the states that can reach the target without passing through an avoid state. It then runs k steps of a pair of iterations: X is the reward collected and Y the probability of not yet having reached the target, both maximised over every transition of a state. A branch into a state that cannot reach the target adds 1 to Y. U is taken as max X / (1 - max Y) once max Y drops below 1. Under a maximum that is sound. Under a minimum it is far too coarse: a choice that leads to a state that can never reach the target keeps Y at 1 for ever, so U is infinite, even though a minimising scheduler would never pick that choice, because it gives an infinite reward.

The cause is that the preprocessing ignores which states have a finite value. The S1 precomputation already records those states for the task's nondeterminism resolution. I want the reachability sweep to skip states outside S1 as well as avoid states, so that they do not count as reaching. The interval set-up after the sweep probably uses canReach to give these states [inf, inf], which matches the new doc comment, but I should check that.

In the step iteration, a branch into a state that cannot reach the target now contributes positive infinity to Y rather than 1, and any choice whose Y comes out infinite is skipped. For a minimum I keep the single choice with the least Y and take its X along with it. I do not take the least X and the least Y separately, because those could come from different choices and would not describe any one scheduler. The bound is only sound if X and Y belong to the same behaviour, since any fixed scheduler's value bounds the minimum from above. For a maximum I keep maximising X and Y independently, which over-approximates. Under a maximum S1 should be closed, so no choice is skipped there.

Edge cases: s1 may be null, in which case the sweep falls back to the avoid check alone. For a minimum, bestY starts at infinity and is only lowered by a strictly smaller Y, so ties keep the first such choice. A state in S1 should always have at least one choice that stays inside, but if none existed, bestY would stay infinite, and I should make sure U then comes out infinite rather than something odd. The caller passes isMin as "not Maximum", so a deterministic model counts as a minimum. With only one choice that makes no difference.

The signature gains the S1 key and the isMin flag. The only caller I know of, in the expected-reward branch of the interval-iteration setup, must get the key from Precomputations.GetS1Precomputation(task).S1Key and pass task.NondeterminismResolution != NondeterminismResolution.Maximum. The doc comment should say how S1 and the minimum are handled.

For a test I want a model with a retry-or-quit choice, where quitting makes the time infinite. Run it through IntervalIteration, and the expected Time should come out at 2, to two decimal places. That shows the upper bound follows the retrying choice and not the quitting one.